Many error handlers across the code base pass `Marshal.GetExceptionPointers` into `FilterNativeException` from a `Catch ... When` filter. That call probably cannot be relied on, or may not even be available, on the runtime we now target, and it is repeated in dozens of places.

We want every one of these handlers to build and behave the same without it. Filtered exceptions should still be logged through `LogError` with whatever native detail the filter can give. Exceptions the filter rejects should still propagate to the caller. No handler's control flow should change.

Each indicator wrapper in this module uses the same pattern. It calls the real calculation inside a Try, such as `StandardErrorBandMid`, `Stochastics`, `TimeSeriesForecast` or `TradingRange`. It then uses `Catch Exc As Exception When FilterNativeException(Marshal.GetExceptionPointers, sExceptionInfo)` to decide whether to catch. When the filter accepts, the handler calls `LogError` with the managed stack trace plus whatever the filter wrote into `sExceptionInfo`, and execution falls off the end of the function. When the filter rejects, the exception goes on to the caller. The only thing tying these handlers to native exception state is the first argument.

That argument is the problem. `Marshal.GetExceptionPointers` is probably unsupported or of no use on the runtime these projects now target. The same expression appears across this module and in many other classes. It is sometimes written with parentheses, sometimes without, and sometimes fully qualified through `System.Runtime.InteropServices` or `Runtime.InteropServices`. One shared fix is needed everywhere, not per-file workarounds.

I have a few options. I could drop the pointer parameter from `FilterNativeException`, add a parameterless overload, or wrap each call site in conditional compilation. Changing the signature forces the shared error module and every caller to change in lockstep. Conditional compilation doubles the noise at every site. Passing `IntPtr.Zero` keeps the `FilterNativeException` signature and every `Catch ... When` clause intact. That makes it a mechanical edit with no effect on which variable receives the info or on how `LogError` is called. The `ByRef` string buffers (`sExceptionInfo`, `sNativeInfo`, `sCode`, `sStack` and so on) stay exactly as they are.

The edge case that matters is what `FilterNativeException` does with a zero pointer, and that still needs a look. If it dereferences the pointer unconditionally, a filter that used to be harmless could fault inside the first pass. If its accept or reject decision depends on the contents of the exception record, passing zero could change which exceptions get caught. That would silently turn a logged-and-swallowed error into one that propagates, or the other way round. The safe behaviour is to treat zero as "no native record". It should still return the same decision for managed exceptions and fill the string with the managed or native stack it can gather another way. I expect the native detail in the logs to get thinner, which is acceptable, but the catch decision must not move.

The comment above the first wrapper explains that the filter runs before the stack unwinds, while the exception-pointer call still refers to the fault being handled. The first half stays true. The part about a pointer referring to the fault no longer makes sense once the argument is `IntPtr.Zero`, which refers to nothing. That comment should be reworded rather than carried over literally. The remaining files still need a search for any other spelling of the call, since the qualified and unqualified forms differ.

A test should call `FilterNativeException` directly with `IntPtr.Zero` and an empty string. It should pin down that the call does not throw, that it returns the same value as before for an ordinary managed exception, and what it writes to the string. A second test should force an exception inside one of the indicator wrappers, for example by passing empty `SymbolData` arrays. It should check that `LogError` receives the "NATIVE EXCEPTION INFO/STACK:" text and that the wrapper returns rather than rethrowing. A third test should check that an exception the filter rejects still reaches the caller.